The blue flashlight's reflected beam misbehaves in three ways. Switching between 2D and 3D camera modes never re-applies the object's movement limits, because the mode-change logic never fires. When the beam stops hitting anything, the old light spots stay on screen instead of disappearing. A long chain of mirror bounces can run past the fixed pool of 30 light slots and fail at runtime. The wanted outcome is that camera switches take effect from the first toggle, stale lights clear on a miss, and long bounce chains stop safely.

In Update, the camera-change branches are gated on Is2D and Is3D, and both start false. Awake looks at the starting camera mode and sets the limitPXType/PYType/PZType values to 0 or 2, but it never sets either flag. So neither branch can fire until something else sets one, and nothing does. The fix is to have Awake set Is3D in the orthographic branch and Is2D in the perspective branch. The Update branch for leaving the current mode is then armed from the start, and the existing swap logic takes over after that. I also need to update the comment that says both flags start false.

For the raycast, NamNumber is reset to 0 only inside the hit branch. On a miss it keeps last frame's count, so whatever cleanup later compares against NamNumber leaves the old lights in place. Moving the reset ahead of Physics.Raycast makes every frame start from zero, so a miss leads to all existing lights being removed. I should probably check what consumes NamNumber after this block to confirm it really tears down lights above the count.

FanSheLit keeps going while ii < nReflections, and nReflections grows by one on every hit. A ray trapped between mirrors can therefore produce more than the 30 entries SportLit holds. Raising the array size only moves the limit. Instead I'll add NamNumber < SportLit.Length to the loop condition, which ties the cap to the array itself. Tests should cover: the first camera toggle after start applies the new limits; a miss clears the lights; and two facing mirrors stop at SportLit.Length spots with no index error.